In GameMessage, the length cap on recipe deltas and message previews is written as a bare 1000 in two places, plus once more in a doc comment. If the preview limit changes elsewhere, these checks drift out of step without any warning. They should follow the project's one shared preview length limit so all three places always agree. The behaviour should stay the same: blank or overlong previews and deltas are still rejected.

Right now ProductOf returns null for a blank delta, a delta longer than 1000 characters, or a key that is empty or over MaxRecipeKeyLength. Add skips a preview that is blank or longer than 1000 characters before it checks MaxPreviews and duplicates. Both 1000s mean the same thing: the longest preview text a page is allowed to carry. The doc comment on ProductOf repeats the number too. I'll point both checks at PageCommand.MaxPreviewLength, which is where the page side keeps that limit. I'll also update the comment to name the constant rather than the number, so it can't go stale. Adding a private constant in GameMessage would just make a second copy that can still drift, so I'm not doing that.

The comparison stays a strict greater-than, so text exactly at the limit is still accepted. I should confirm that PageCommand.MaxPreviewLength is 1000 and can be reached from here. Tests should pin the boundary for both paths: a delta or preview of exactly MaxPreviewLength characters is kept, and one character more is dropped.